Sign-up hashes only the confirm-password field. The password that login actually checks is stored exactly as typed, and login compares it directly. Sign-up also ignores the full name the client sends and stores the user name in its place. The users list returns each user's password.

Wanted outcome: sign-up stores both password fields hashed and keeps the full name when one is given. Login accepts the right password and rejects everything else, including the stored value itself. Accounts created before this change still log in with their old password. The users list stops returning passwords.

Today the registration action builds an A_U_Management row with Password copied straight from the request. Only ConfirmPassword goes through SecurePasswordHasher.Hash, and FullName is set from UserName. Login looks up a row where both Email and Password equal the submitted values, so it depends on the raw text being in the column. The existing sign-up test only pins that ConfirmPassword is not the typed password and starts with "$HASH|V1$". The users endpoint copies Password into its view model.

Hashing Password at sign-up breaks the equality query in Login, because each hash carries its own salt. It can't be matched in the database. So Login has to fetch the user by email alone and check the password in code, and that needs a Verify on SecurePasswordHasher. Verify splits the stored string on '$', rejects anything not in the "$HASH|V1$" format, re-derives the hash with the stored salt and iteration count, and compares the bytes. Rows that still hold unhashed passwords would then be locked out. In Login, when the stored Password equals the submitted one exactly, I hash it and save before verifying. I skip that step when the submitted text starts with "$HASH|V1$". Otherwise, pasting the stored hash back in would match the column and get rehashed as if it were the password. A null password must not throw, so the upgrade step checks for null first and Verify treats null as an empty string.

Sign-up also takes FullName from the request and falls back to UserName when none is given. The users list drops Password from what it returns.

The tests should pin these behaviours. Sign-up with a full name stores both columns with the hash prefix, and the two columns differ because their salts differ. FullName is kept. A duplicate email still returns "0" and leaves one row. Login with a wrong password fails, and so does login with the stored hash string. After I set a plain "old" value directly in the database, login succeeds, the column now starts with the prefix, and a second login with "old" still succeeds through Verify. The user list returns Password as null.